In Dust's rotated-position branch, the rotated offset sits in a local called `pos2`. Next to the field `pos`, that name reads like a second position and invites confusion. The variable should be named for what it holds, the rotated offset from the origin, with behaviour left exactly as it is.

When the parent uses rotation and its angle is not zero, the code builds a quaternion from `originAngle`. It rotates a vector made from `xOffset` and `yOffset`, then floors `origin` plus that vector into `pos.x` and `pos.y`. The temporary is called `pos2`. It is never a position, though. It is the offset after rotation, and the name makes the floor lines look as if they add two positions together. I rename it to `offset` so each line says what it computes: origin plus the rotated offset, rounded down.

This is a pure rename inside one block, so nothing else in the file or project needs to change. The rounding, the rotation order and the non-rotated else branch all stay the same. I still need to confirm nothing named `offset` already exists in that scope that the new local would shadow or clash with. Any test should show that spawned dust lands on identical floored coordinates for rotated and unrotated parents before and after the rename.